Weapon prefabs play whatever clip the manager component pushes into their AudioSource, so a weapon with an empty shot, reload or reload-finish slot goes silent or cuts off its sound, even when its AudioSource already has a clip set up. Each weapon should instead play the sound set on its own AudioSource for the shot and both reload events. Its inspector should also offer fewer settings to tune, with the muzzle flash length no longer among them.

Right now GTA_WeaponManager exposes three AudioClip fields, clip_shot, clip_reload and clip_reload_finish, and routes every event through a small Play helper that assigns the clip to source.clip and then plays it. That overwrites whatever the AudioSource was configured with. If a slot is left empty on a prefab, source.clip becomes null and the event is silent, until the next event assigns its own clip. I could guard the helper against null clips, but that still leaves three parallel places to configure sound per weapon. The simpler model is to treat the AudioSource as the single source of truth. OnAttackStart, OnReloadStart and OnReloadFinish all call source.Play() directly, the clip fields and the helper go away, and the header comment says the gun's one sound serves all three events. flash_time also becomes a private field fixed at 0.05 instead of an inspector value.

This has consequences I need to check elsewhere. Prefabs that assigned clips to the old fields lose those references, so each weapon's AudioSource needs its clip set. Any per-prefab flash_time overrides stop taking effect. Other scripts that read or write these public fields probably exist and must be updated. A test should confirm three things. Each of the three events plays the source without changing source.clip. OnReloadStart still deactivates muzzleFlash. After OnAttackStart the flash is still turned off after the fixed interval.